The spent-time report code in ReportManager is hard to read. GetTaskSpentTimeByUser takes its arguments as `a`, keeps its filters in a value called `x`, and chains queries named `query0`, `query1` and `query2`, with parsed strings in `value0` and `value1`. A reader has to trace every line to tell the paged task query from the per-item query used for per-user times. I want descriptive names here and in the sibling report methods, so the code can be reviewed and changed safely. Results, paging and error messages must stay exactly as they are.

GetTaskSpentTimeByUser first checks for `domainId` and returns an error result if it is missing. It then builds an anonymous object `x` holding domainId, startDate, endDate, organizationId and organizationIdPath. Because anonymous types are immutable, each optional parameter rebuilds `x` and copies every other field across. Those fields filter `query`. `query0` takes the distinct tasks, `query1` orders them by CreateTime, and a Skip/Take on `query1` produces the page. A second query, `query2`, repeats the same filters with Includes and is joined in memory against the page. The total count comes from `query1.Count()`. The logic is coherent, but the names carry none of it. You cannot see that `query1` is the ordered task set that both paging and the count depend on, or that `query2` is the item-level twin whose filters must match.

The fix I'm choosing is renaming only. The parameter becomes `args` and the filter object becomes `filter`. The parsed strings become `startDateString` and `endDateString`. The three queries become `tasks`, `orderedTasks` and `itemQuery`. The comment explaining the immutable rebuild currently says "x", so it has to say "filter" instead. The other comments still describe the code accurately, except the paging example, since page 3 of size 20 skips 40 tasks rather than 60.

The code suggests bigger cleanups. I could replace the anonymous type with plain locals, as GetProjectSpentTimes does. I could also pull the filter block, written out twice, into a shared helper. Either would change structure in a method whose two filter chains must stay identical, and I'd rather not mix that with a rename. With renaming only, each line keeps its exact semantics and a reviewer can check it mechanically. Deduplication can come later as its own change.

Some details need care. The anonymous type's member names (domainId, startDate and so on) must not change. Every rebuild has to produce the same anonymous type so the reassignment to `filter` still compiles. Only the variable name changes, not the members. `filter` is not a C# keyword. The new names must not clash with the range variables `t` and `writ` used in the queries and the join lambda. `tasks` and `orderedTasks` are new locals, so I'll confirm nothing else in the method already uses those names. Paging still uses `(CurrentPage - 1) * PageSize`, and the count must still read from the same ordered distinct-task query, now `orderedTasks`.

The same treatment applies across the partial ReportManager class. In GetOrganizationSpentTimeByTask, `a` becomes `args`, `ts` becomes `taskItems`, and `gs0`, `gsTemp` and `gs` become organization-grouping names. The monthly report and GetProjectSpentTimes get the same `args` rename and clearer group names. The monthly method is also renamed to GetMonthlySpentTimeGroupByTask, which matches its result type. That is a real signature change, so every caller of GetMonthlySpentTimeReport probably needs updating, and I'll search the project for them. The other methods keep their names, and their parameter renames do not affect positional callers.

A test should pin behavior, not names. For GetTaskSpentTimeByUser, call it with fixed data and check the error result when domainId is absent. Also check that the date bounds and the organizationId filter apply, and that organizationId wins when organizationIdPath is also given. The page should contain the right PageSize tasks ordered by CreateTime, and the total count should reflect all distinct matching tasks. Running that test on the current code and again after the renames should give identical output.